The context-action tests cover changing a member's access and navigating from a base type to overriding members, but nothing checks "Implement member" on an abstract member. That action should add the missing override to a class that derives from the abstract base but does not implement it: a public override with a body that throws System.NotImplementedException. Without a test, a regression in that action would go unnoticed. The members test fixture and its test should also exercise implementing an abstract member in a derived class that lacks it.

The MEMBERS fixture has an interface IThing, an abstract class Base with abstract Run and virtual Show, and one class Derived that overrides both and implements IThing. The MemberAccessAndOverridingMembers test changes Count's access and navigates from "Base, IThing" to the first overriding member, with the caret landing on "Run() {}". Because every abstract member of Base is already implemented in Derived, the fixture has no place where "Implement member" has anything to do, so that action goes untested.

Rather than start a new fixture and test method, I want to extend the existing ones. I'll add a second class, Other, that derives from Base with an empty body. It goes after Derived, so earlier steps in the test still find their anchors first: "Base, IThing" appears only in Derived's base list, and "Run();" appears only in Base's abstract declaration. Adding Other must leave the navigation result unchanged. Derived still overrides Run, and the caret assertion compares text at the caret, so it should still hold. It is worth checking that the navigation action does not now land somewhere else because a second subclass exists. Other overrides nothing, so it probably does not change the outcome.

After the navigation step I'll apply "Implement member" with the caret on "Run();" in Base. It should produce, in Other, a public override void Run() whose body throws System.NotImplementedException. I'll assert with a regular expression so that whitespace and line breaks from formatting do not matter. It needs to match "class Other : Base", then the opening brace, then the override signature with escaped parentheses, then the opening brace and the throw statement. Requiring the class header before the method ties the insertion to Other, not just to some place in the file. I'll extend the summary comment so it says an abstract member is implemented in the class that lacks it.

Edge cases are small. Show is virtual, not abstract, so it must not be generated into Other. The regex only anchors the start of the method, so an extra member generated for Show would not fail it, which is acceptable for this test. The fully qualified System.NotImplementedException in the expected text assumes the action writes the qualified name, because the fixture has no using directive. That expectation should be confirmed against how the action generates code.